Matter types (tipoasun) and procedure types (procedi) can be placed in display groups, but there is no way to move an existing one into a different group. Users who organise these catalogues need to reassign an item to another group, and it should appear at the end of that group's order so it doesn't collide with the positions of items already there.

This DAO already computes the next free position per group through obtenerSiguienteOrden, which both obtenerSiguienteOrdenTipoAsunto and obtenerSiguienteOrdenTipoProcedimiento wrap with the table name. Nothing updates an existing row's indice, though. I don't want two near-identical UPDATE methods, so I'll write one private helper that takes the table and its key column, codigo for tipoasun and codproce for procedi. It sets indice and orden together, with orden taken from obtenerSiguienteOrden for the target group. Two thin public methods then expose it per catalogue. Table and key names come only from those fixed call sites, so formatting them into the SQL is fine. The values go in as parameters.

One edge case is moving an item into the group it is already in. It then goes to the last position, which seems acceptable. The old group keeps a gap in its orden sequence. I'll leave that as is unless the listing code depends on contiguous orders, which still needs a look. The helper takes an int indice, while the orden lookup accepts int?, so moving to "no group" isn't covered here. Callers such as the service or controller layer probably still need wiring. A test should check that after a move the row has the new indice and an orden one past the highest already in that group, for both tables.